The box mode's end-to-end tests cover only its end cards. Nothing checks the core rule of the box. The lock should hold the cat inside, so that pushing it upward clamps it back and costs no hit points. Once the net has delivered all three electrons, the lock should turn green, and climbing out should win the game. Without a test, a regression in the lock, the clamping or the win condition could pass unnoticed. A test should enter the box the way the game does and pin this behaviour down.

The end-to-end suite already starts the game from LQ_MENU and drives it frame by frame with Game.Frames. The box section, though, tests only the end cards. As far as I know, no level is built for box mode. So to get into the box I have to set up by hand the global state the menu flow normally sets. That means a fresh taskArray sized to TASKfinishedGame, a new MapCache, and a single MapStorageInfo made by a GameCreationScript from a box-styled zone. TUTQUARK is the likely choice. It also means loadedAllLevels, thisIsTheBox, prepareForSmallGame and resetBoxValues, and then loading BOX_SCENE. I will put this in a small helper so that later box tests can reuse it. A real menu path would be better, but none reaches the box here.

The test should check the counter first: electronsStillLocked starts at 3. Then I move the Character to y = 100 while the box is locked. After one frame it should sit at exactly 64. scHitPoints should still be 6 and wonGame should be false, so the clamp does no damage and does not end the game.

Next I call Lock.enemyDelivered three times. I leave 60 frames after each call so any animation or timed effect can settle. The counter should then be 0, with LockGreens white and LockReds clear. Finally, I move the cat to y = 200. One frame later both wonGame and gameOver should be true, and Engine.errors should be empty. The exact values 64, 6 and the colours describe current behaviour, and I still need to confirm them against the Lock and character code.